The colour lookup code checks whether a class's "Color" property has type AlfaValueType.ColorProp. That member no longer matches the value-type enumeration now used across the codebase, so the checks need to compare against the current colour type. Otherwise colour queries stop compiling or silently stop running.

Two places in this file fetch a class's "Color" property with GetProperty and only query it when the property exists and its Type equals AlfaValueType.ColorProp. The first builds an AlfaSelectSql for that class and reference and reads the dataset through GetDataSet. The second selects REFSTR so rows can be matched back to objects after batches merge. Any other class keeps the Empty marker. The enumeration has been consolidated to names such as Color, Boolean, Reference, Time and Picture, and other code already compares against AlfaValueType.Color. So ColorProp is stale here.

The fix is simply to compare against AlfaValueType.Color at both sites. I leave the null check, the "Color" property name and the batching logic unchanged. I could add a mapping layer for the old names, but the rest of the code uses the new members directly, so that would only add confusion. A test should confirm that a class with a Color-typed "Color" property is queried, while one with another type keeps Empty.